The interpolation parameters dialog ("插值参数") shows a read-only "距离幂次" (distance power) box next to grid spacing and search radius. The user cannot edit it, and the value only echoes what the caller passes in. It adds clutter and suggests the power is a setting users control. The dialog should show only grid spacing and search radius. Search radius must still be filled in, edited and returned as before. Nothing else in the dialog should change in behaviour. This is part of a wider effort to strip unused inputs from the modelling dialogs.

Right now the designer for this dialog builds a group box, groupControl1, captioned "插值参数". It holds three TextEdit boxes, textGridSpacing, textSearchRadius and textPower, with a label beside each. textPower sits at (90, 84), is ReadOnly, and has TabIndex 5. Its label, label3, reads "距离幂次：" and sits at (10, 87). In the code-behind, the public field dPower is documented as "距离幂次(权重指数)，只显示", meaning display only. The constructor copies the incoming power into dPower, and the load handler writes dPower.ToString() into textPower. Nothing reads the value back, so the box is pure decoration.

The problem is that the box looks like a tunable parameter but isn't. The only thing the dialog needs to collect is lSearchRadius, with dGridSpacing shown as context and as the fallback. So the cleanest outcome is that the power row stops existing in the form altogether.

I could just set Visible = false on textPower and label3 and leave the field alone. That keeps dead controls and a dead public field around, and invites someone to wire them up again later. Removing them outright is cleaner. In the designer that means deleting both control instantiations, their Controls.Add calls on groupControl1, their property blocks, and their member declarations. textPower.Properties also takes part in the ISupportInitialize BeginInit/EndInit bracketing. Both calls have to go together, or the pairs become unbalanced against the remaining textSearchRadius and textGridSpacing entries.

In the code-behind I drop the dPower field, its assignment in the constructor, and the line that fills textPower. Otherwise the form no longer compiles once the control is gone. I also need to decide whether the constructor keeps its power parameter. Callers that construct this dialog still need a look so they match whatever signature I settle on. I am not assuming no one else reads dPower; I will search for outside uses of it before deleting it.

Layout is the edge case to check. groupControl1 stays at 262×114, and the two remaining rows keep their positions. With the power row gone, the bottom of the group box will probably have empty space, so I should open the dialog and judge whether that looks acceptable. The remaining TabIndex values for the other controls are untouched. Tab order among the survivors should therefore be unchanged, but I'll confirm by tabbing through. The group caption and the OK/Cancel buttons are not affected.

To verify, the project must build with no remaining references to textPower, label3 or dPower. The dialog should open showing only grid spacing and search radius, with the grid spacing filled from the constructor argument and the radius from lSearchRadius. Editing the radius and pressing OK should still return the entered value in lSearchRadius, just as it does today. A quick check that every call site of the constructor still compiles and passes sensible arguments rounds it off. The sibling cleanup in the borehole plugin form follows the same spirit but is independent of this dialog.